The hash helpers HashKey and NextHashKey in the GIF output code declare a local variable, assign the result to it, then return it. This adds noise to small functions. Make them return their values directly, with no change in behaviour.

HashKey computes the unsigned right shift of Key by 4, XORs that with Key, takes the remainder modulo 8009 and casts it to short. It stores the result in a local f and then returns f. NextHashKey likewise declares f, computes b as 8009 minus HKey, adjusts HKey in its branches (one of them adds 8009), then copies HKey into f and returns f. The temporaries carry no meaning. I'll return the expression from HashKey directly, and return HKey from NextHashKey, dropping f from both.

The arithmetic has to stay exactly the same, including the cast to uint before the shift and the int cast around it. A negative Key can still give a negative remainder, and I'm not changing that. Callers are unaffected because the signatures stay the same. A test should check that both functions return the same values as before for zero, positive and negative keys, and for HKey values that hit each branch.